The block 2 setup and reset code in Motor8 hardcodes the number of draggables used by block 1 as a literal 2. The goals code already uses a named count. If block 1's draggable count changes, block 2 silently activates or hides the wrong objects. The offset should follow block 1's actual draggable count.

When block 2 is distributed, it activates `data.NumberDraggables` entries starting at `Draggables[2 + i]`. `ResetDistributionBlock2` loops over `Draggables.Count - 2` and deactivates from the same offset. The 2 is block 1's draggable count, as the comment says. The goals loops already use `NUMBER_GOALS_BLOCK1` for the same job, so the draggables are the odd ones out. I'll use `NUMBER_DRAGGABLES_BLOCK1` in all three places. That keeps the offset and the loop bound in step and reads the same way as the goals code. The constant needs to be declared (or confirmed) with value 2 next to `NUMBER_GOALS_BLOCK1`, so current behaviour doesn't change.

I should also search the rest of the file for other hardcoded 2s tied to block 1's draggables, such as in block 1's own distribution. The comment about starting at index 2 should stay accurate or refer to the count. A test should check that after reset, only block 1's draggables keep their state. It should also check that distribution activates exactly `data.NumberDraggables` objects starting right after block 1's.